When a line hatch pattern has a first- or end-line offset, the hatch comes out wrong in two ways. If the outline is made of separate lines rather than a polyline, the area is not properly trimmed: each line is only clamped at one end, so the hatch can still reach into the offset band. Also, any pattern that follows in the same call gets a shrunken outline, so a plain pattern after an offset one no longer covers the whole shape. Each pattern's offsets should apply to that pattern alone, whatever the outline is made of.

In the loop over patterns, when a HatchPatternLine has FirstLineOffset or EndLineOffset greater than zero, the code passes loc_listLorderiaShape to firstAndEndLineOffset and writes the result back into that same variable. The trimmed outline then carries over to every later pattern. On top of that, firstAndEndLineOffset assigns new Y values straight onto the shapes it receives, so the original shape objects are changed too. Reassigning the variable is not the only leak. The shapes themselves are mutated.

My fix is to keep loc_listLorderiaShape untouched and use a local patternShapeList for the current pass. It starts as the original list. When offsets apply, it becomes the result of firstAndEndLineOffset run on ShapeUtil.CreateDeepClone of the outline. getHatchData and the FirstOffsetList seed used for the border-gap and later offset passes then read from patternShapeList. Simply not reassigning the variable would not be enough, because of the in-place writes, so the clone is needed. Cloning only when offsets are set keeps the usual path free of extra allocation. I still need to check that CreateDeepClone copies the line points and does not just share them.

Inside firstAndEndLineOffset, the LorderiaLine branch clamps StartPoint.Y into the range from minPoint.Y + endOffset to maxPoint.Y - firstOffset, but it never touches EndPoint. A box given as four lines therefore keeps edges that reach the full height. I will clamp EndPoint.Y the same way, in both directions.

The test should hatch a 10-high box two ways: as a closed polyline and as four lines. It uses a 3D pattern with FirstLineOffset 3, first alone and then followed by a plain pattern. It should check that the highest accumulated Y is 7 when only the offset pattern runs, and 10 once the plain pattern runs after it.